The photo decoration screen hardcodes its own timing values: a 1-second delay before the item strip scrolls back to the left, and a 0.3-second screen lock when the hide or return buttons are pressed. The photo-taking screen uses the same timings. I want this screen to use the project's shared timing settings, so that tuning a timing once changes it on every screen and the screens stay in step.

In PhotoDecoration, ScrollToLeft schedules ScrollRectHelper.ScrollToLeft on the scroll rect and items parent with a literal delay of 1, and its comment explains that the delay lets the layout from InitItems settle. OnHideBtn and OnReturnBtn both call UIManager.instance.LockScreen(0.3f) before firing the show or hide animator triggers. TakingPhotoOfDiy repeats the same numbers, and ConstDefine already has SCROLL_DELAY_TIME set to 1 and LOCK_SCREEN_TIME_TAKE_PHOTO. A show/hide lock constant probably sits alongside them, but I still need to check that it is defined there with the value 0.3. I will point all three call sites at those constants. The values stay the same, so behaviour should not change. Because the delay now comes from a named setting, I will drop the "by 1" wording from the comment so it doesn't go stale if the value is retuned.

I could add private constants to this class instead, but that would keep the two screens separate, which is the problem I am trying to fix. Along with this, TakingPhotoOfDiy's matching call sites and Loading.loadingTime get the same treatment, and the ConstDefine summary for SCROLL_DELAY_TIME gets broader wording to cover any strip. A check should confirm the strip still snaps left after the delay and that input is locked for the same length of time as before during hide and return.